On Linux and other non-Windows systems, a session whose leader has exited has no account. This happens when a shell starts a program in the background and then quits. The processes left in that session still belong to someone, but UserOf returns nothing for it, so requests from those programs cannot be tied to the person who runs them. The session should resolve to the account that owns the processes still in it, in the same "S-1-22-1-" form used when the leader is alive.

Today UserOf finds a session's owner by reading the "Uid:" line from /proc/{session}/status, which treats the session id as the leader's pid. Once the leader exits, that directory is gone and the read fails. The surrounding try presumably turns that failure into null. The sessions themselves are still listed: the non-Windows scan walks StatLines and picks up every process with a non-zero tty and session, so an orphaned session can appear with no resolvable user.

The fix is to fall back to any process still in the session when /proc/{session} is missing. StatLines already parses each process's stat and exposes field 3 as the session id. It does not return which pid each entry belongs to, so I change it to yield a (Pid, Fields) tuple, taking the pid from the folder name. The existing caller just discards the pid. In UserOf I keep the leader's own directory as the first choice, because it is the cheapest path and its behaviour does not change. Otherwise I take the first stat entry whose session field matches. If none matches, the default tuple has a null Pid and I return null. That entry's status file can vanish between the scan and the read, but the existing exception handling should cover that. Any process in the session is taken to share the leader's owner, which is a reasonable assumption for sessions started by one login.

The test should reproduce the real case. setsid -w starts a shell that leads a new session, backgrounds a sleep and exits. For the sleeper, SessionOf should give a session whose /proc directory no longer exists, and UserOf should return "S-1-22-1-" followed by the output of id -u. The sleeper must be killed afterwards.